The survey and estimate screens have behaviours that no test covers. When an add-line post is refused for an invalid location, we only check for the error text, not that the panel still shows the line heading and the add-damage-line form. Printing a survey for a box whose gate-in record is missing should answer with a plain message instead of failing. Opening estimate preparation for a box whose draft estimate has no lines should fill it from the survey lines exactly once, without creating a second estimate. These need tests so regressions get caught.

Today the invalid-location test posts a short panel for a box and only checks that the response contains "Invalid Location", that no SurveyItems row was saved for the box, and that a fresh box gets "Container not found". That proves the line is refused, but not that the user can carry on. If the refused panel came back as a bare error fragment, the test would still pass while the user lost the form. I want the same response to also contain "Line " followed by the box number and the "Add damage line" text. Reading the body once into a local and asserting all three strings on it keeps this cheap. I leave the saved-row count and the "Container not found" check unchanged.

The print path needs its own case. A box can have an InTran row but no matching gate-in pass. I can set that up directly by adding an InTran with only ContainerNo set, without going through GateInAsync. Then a GET to /Transactions/SurveyUpdate/Print?ContainerNo=... should return 200 with a body of exactly "Inward record missing". I assert Equal rather than Contains on purpose, so the test fails if the handler renders a full page or throws and the error page happens to contain that text. I assume the handler already answers this way, since only tests change here. That still needs a look against the page model.

The estimate case targets a gap a careless handler could fall into. A draft Estimate exists for the box and pass but has no EstimateItems. EstimatePrepare/Create could then add a fresh estimate, leave the draft empty, or copy the survey lines again on every visit. I gate the box in, add one survey line through AddLineAsync, and insert the draft estimate straight into the database. Then I call the Create URL twice. Both calls must return OK. The second page should show "LB03", which is probably the code the default survey line carries. The database should hold exactly one estimate for the box, with the same EstimateId I inserted and exactly one line. Comparing against an anonymous-type array pins the id and the line count in one assertion, so a duplicate estimate and a doubled copy both fail.

Edge cases are mostly about isolation. NewBox gives each test its own container, so counts scoped to ContainerNo stay reliable when tests share a database. The estimate number is derived from the box suffix, which avoids collisions. HttpStatusCode has to be in scope for the new assertions, and it probably already is. Nothing outside the test file should need to change.